The warning throttle in the downed-player health-grab patch is hard to read. Its field, `_lastMissingApiWarningAt`, reads like a timestamp of when a missing-API warning was last logged. In fact it holds the earliest time the next warning may be logged, and it is shared by every warning in the class: health-grab override failures, help-intent publish failures and HurtOtherRPC transfer failures. Please rename it so the name and its doc comment say what it holds. This keeps future edits from misusing it, for example by comparing against it as if it were a past time. Logging behaviour must not change.

Today every catch block in the class compares `Time.unscaledTime >= _lastMissingApiWarningAt`. When the check passes, it sets the field to `Time.unscaledTime + 5f` and logs. The value stored is therefore a future deadline, not the time of the last warning. The name is also narrower than the use. None of these warnings is about a missing API; the health-grab override failure, the HurtOtherRPC transfer failure and the help-intent publish failure are all general exceptions. So the name is wrong on two counts: it says "last" when the field holds the next allowed time, and it names one kind of warning when the throttle covers all of them.

I could keep the name and store the last-logged time instead, changing the check to `now - last >= 5f`. That touches logic in three places for no real gain. The deadline form is already correct, and it resets cleanly to 0 in the reset routine, which lets the first warning through right away. A rename to `_nextWarningAt`, with a doc comment saying it is the earliest unscaled time for the next warning under one shared 5 s throttle, fixes the reading without any change in behaviour.

Besides the declaration, the reset method that clears `NextTransferAt` and `NextHealthGrabPollAt` must use the new name. So must the three catch blocks, each of which reads and writes the field. The field is private static, so nothing outside the class should refer to it, though I will still search the project to be sure. The log messages and the 5 s interval stay exactly as they are.

Since behaviour does not change, any test should pin down what already holds. A first failure logs at once after a reset. A second failure of any of the three kinds within 5 s of unscaled time is suppressed. A failure at or after the deadline logs again. Because the throttle is shared, a transfer failure just after an override warning should stay silent.